The farm scene builder wires up a lot of things nothing reads. It loads sprites and audio clips that are never used and creates scene nodes that do nothing: a Notifications toggle with no target, an Accelerate node, a Chat bubble node. It also stores button references that no code consults. This clutters the generated hierarchy, pulls in unneeded assets, and makes it hard to tell what the scene actually depends on. I want the builder to create and assign only what the game uses at runtime, with the buttons and panels players see behaving exactly as before.

The static FarmScene builder constructs the whole scene in code. It creates GameObjects, assigns them to fields on the UI, sound, tutorial and sprite holders, and loads sprites and clips by name. Along the way it fills several fields that look dead. These are sprites.leafSprites, which is copied from the Leaf entry of allFruits, sprites.greenGround with the "grass 0"/"grass 1" sprites, and mainGameplayScreen.doubleSeedsBtn and xFruitsBtn. The rest are sound.toggleNotificationGameobejct, shopPropertiesScreen.accelerateButton, ui.shopPropertiesPanelNormal and shopPropertiesPanelBig, tutorialScreen.chatBubbleGameobject, and the btnClip, fruitProduceClip and fruitCollectGrassClip audio clips. My working assumption is that nothing reads these at runtime. Before I drop each assignment I still need to search the project for readers of every one of them, because removing an assignment a script actually uses would leave a null reference that only shows up in play.

Assigning unused fields costs real things. Sprites and clips get loaded for nothing. Empty nodes such as "Accelerate" and "Chat bubble" sit in the hierarchy looking meaningful. The "Notifications" toggle is built with a null target and method, so it renders a toggle with background, label and on text that does nothing when clicked. That is worse than clutter because a player can see it.

I am keeping the field declarations on the target classes for now and only stopping the builder from populating them. That keeps the cleanup confined to this file. Whether the fields themselves should go is a separate decision that depends on what the search turns up.

The double harvest and X seeds buttons must still be created, since they are visible and call ToggleDoubleHarvestScreen and ToggleXSeedsPanelScreen. Only the local variables that existed to feed doubleSeedsBtn and xFruitsBtn go away, and the ButtonObject calls stay. The timers doubleSeedsGameobject and xFruitsTimerGameobject are still assigned. The Leaf fruit sprite entry in allFruits is unaffected, because only the extra alias in leafSprites is dropped. brownGround stays, as do moneyClip, groundFruitStartDragClip and the pop clips.

SoundToggle has a branch for a null target that builds a plain Node instead of a button. The Notifications toggle was its only caller passing null; Music and Sound both pass sound with a method name. Once that caller is gone the branch is dead, so SoundToggle can always go through ButtonObject. The catch is that any future caller passing a null target would now get a ButtonObject with a null target. I'd rather the helper state plainly that it makes a button than keep a path nobody uses.

For testing, I'd build the scene and check a few things. Main gameplay should still show the Storage, Settings, Shops, Double harvest and X seeds buttons with the same callbacks. Settings should contain only the Music and Sound toggles plus Reset progress. The shop properties panel should still have its Not producing and Under construction children. The tutorial should still have Hand, Hand start and Hand end. A quick playthrough should cover planting, dragging ground fruit, the shop panel, the double harvest and X seeds flows, and the tutorial, with no null reference errors. That confirms none of the removed fields were silently relied on.